The sensor temperature display range is built from hard-coded Fahrenheit values (-50 and 300) right where the min/max is recalculated. Those bounds should come from one shared, named display-limit definition, so the range is documented and can be changed in one place without hunting for magic numbers.

When the temperature units change, this block converts -50.0 and 300.0 from DegreesFahrenheit into m_tempUnits with UnitsTool.Convert. It then rounds the min down and the max up to Constants.TemperatureInterval. The numbers are bare literals, so nothing says they are the sensor display range, and any other place that needs the same bounds probably repeats them. I'll read both bounds from Limits.Display as MinSensorTempF and MaxSensorTempF. They stay in Fahrenheit, so the Units.DegreesFahrenheit source argument and the conversion and rounding steps stay the same.

I'm keeping the values in Fahrenheit rather than storing them already converted. Conversion depends on the user's current unit, so fixed converted values would be wrong after a switch. I still need to confirm that Limits.Display exists and defines these as -50 and 300, so behaviour doesn't move. I should also search the project for other copies of these literals. A test should check that the min and max after conversion and rounding match the old results for both Fahrenheit and Celsius.